Player names that carry character codes in the "/-…-/" form sometimes never finish decoding. A code with a leading zero, such as "/-0252-/", or one with four digits, such as "/-1040-/", makes the FullName and CardName getters hang instead of returning the decoded name. Any marker, whatever its length, should decode to its character. Separately, name search should also match a card name regardless of case, as it already does for the full name.

Both the FullName and CardName getters loop while the text still contains "/-". Each pass reads exactly three characters after the marker, converts them to an int, and then rebuilds the marker from that int before calling Replace. This only works when the code has exactly three digits and no leading zero. For "/-0252-/" the three characters are "025", which becomes 25, so the getter looks for "/-25-/" and never finds it. For "/-1040-/" it reads "104" and looks for "/-104-/". In both cases nothing is replaced, "/-" stays in the string, and the loop never ends.

I'll take the text after "/-" up to the next "-/" and keep it as a string. I'll build the Replace target from that exact text, so the marker always matches as written, and convert to an int only when making the character. Rebuilding the marker from the parsed number is the root of the bug, so I'm dropping it rather than patching it with zero-padding. Both getters need the same fix. I also need to confirm that the string overload of Split is available on the runtime the game targets.

In matchName, the search text is upper-cased but cardName is compared as stored, so a lowercase card name never matches. I'll upper-case cardName too, which makes it behave like fullFixedNameToUpper. A test should decode a name that has both a four-digit code and a leading-zero code, in both getters. It should run the getters on a task with a timeout, so a regression fails the test instead of hanging the suite.